Two test classes, DesktopWindowCoordinatorTests and MainFlowControllerTests, each hand-write the same loop: sleep briefly, step an empty frame, and repeat until work that finishes on the thread pool has resumed, giving up after a time limit. The test host should offer this once so that tests stay short and consistent.

Today the test host only offers Wait, which calls Tree.Advance(seconds). That does not help when a task finishes on the thread pool and its continuation has to be picked up on a later frame. To work around this, each test builds its own Stopwatch loop. The loop checks a condition, sleeps for 1 ms, and calls Tree.Step(0). It stops after 10 seconds in one test and 20 seconds in the other. I'll move that loop into the host as Settle(Func<bool> done, TimeSpan limit). The caller passes both the condition and the limit, so each test keeps its own budget.

The condition is checked before any sleep or step. If the work is already done, Settle returns at once without stepping. When the limit runs out, Settle simply returns and does not throw. That matches the current loops: the asserts that follow still report the failure. Both existing call sites should switch to Settle. Their assertions on the labels and log lines, which already exist, confirm the loop still drives the continuations.